When the desktop service is switched off (gblnUseDskServiceInd is false), the code still builds its web service client from the EllaFen client type. It also takes the EllaFen binding, remote address, user name and password. These calls should instead go through the JALVOTIX Pro web service client, using its own OLTPRO binding, address and credentials. This covers the connection test and the call that sends pro site settings. Other screens make the same calls, and they should move the same way, so every non-desktop call reaches the one intended endpoint with matching credentials.

Right now, in the branch where gblnUseDskServiceInd is false, this file builds an EllaFenWebServiceClient from ELLAFENBinding and ELLAFENRemoteAddres. It sets ClientCredentials.UserName from ELLAFENWebServiceUN and ELLAFENWebServicePW, then calls TestingConnection and closes the client. The second spot follows the same pattern, creating a client and calling OLTPRODSKReceiveProSiteSettings with strTemp. The operation name already carries the OLTPRO prefix, so these calls probably belong on the JALVOTIX Pro service, not the EllaFen one. I plan to swap each client for JALVOTIXProWebServiceClient and pass it OLTPROBinding, OLTPRORemoteAddres, OLTPROWebServiceUN and OLTPROWebServicePW. The operation calls, their arguments and the Close calls stay the same.

I could leave the EllaFen client and only repoint its binding and address to the OLTPRO values. That would leave a client type whose contract may not match the endpoint it calls. Changing the type, the endpoint and the credentials together keeps all three consistent. The desktop-service branch, which goes through InvokeOperationContract, is not part of this work. The first spot reads BraneNo unqualified for the binding and address, while its credentials and the second spot use TalviRel.BraneNo, and I am keeping each as it is.

The same swap is needed in several other files: the audit guard update, the prior-year EFIN ratio lookup, bank registration and the open-connection checks. Other files not yet covered probably need it too. I still need to confirm that JALVOTIXProWebServiceClient exposes TestingConnection and OLTPRODSKReceiveProSiteSettings with the same signatures, and that the OLTPRO settings are filled in wherever ELLAFEN ones were. A test should show that, with the desktop service off, the connection test and the settings send both reach the OLTPRO address with the OLTPRO user name and password. Their results should still flow into strResult and strEllaFenResult as before.